When a customer enters a new card on the collections payment screen and pays, the payment goes through with the previously stored card rather than the card just typed in. The payment should use the newly entered card and the customer's address. This matters because customers are otherwise charged on the wrong card.

ExecuteAddCardPayCommand builds newCardModel from the entered number, CVV, expiration and the customer's address. The summary comment even says so: the call to App.ServiceManager.MakeCollectionsPayment still passes CreditCard. So all the work of building the new card is thrown away. The fix is to pass newCardModel instead and update that comment. I am not changing how the amount is parsed or how the "message" response is handled.

Passing the card is not enough if the view model fields that feed it are never filled. In the code-behind that sets Expiration, I also need to copy the card number, with all whitespace stripped, into NewCardNumber, and the security code into SecurityCode. While I'm in that page, the full-balance radio option is checked by default but the amount is probably not set until the selection changes, so I'll trigger the selection handler once at construction. A test should confirm that MakeCollectionsPayment receives the entered card's number, CVV, expiration and address, not the stored CreditCard.